Device polling stops for good after one failed request. If the gateway is briefly unreachable while a terminal is pairing or being watched for status changes, the pairing-complete and status callbacks never fire again. Also, when a device listing hits a reply it cannot process, the caller is left waiting with no error. Polling should keep going after a failure, and listing failures should reach the caller's error handler. Both behaviours need test coverage.

At the moment, Device.Refresh hands null as the error handler to RestGet. A failed request therefore never reaches the registration or status polling handlers. Those handlers are the only place the one-shot timer gets re-armed with Change, so a single failed poll ends the chain without a sound. The request code in the other file catches WebException only. An exception thrown inside the response callback, such as malformed JSON or a throwing user callback, escapes and never reaches onError. That is why a listing can hang. The payment request also has a broken condition: it tests `_timer != null || _running` when it should require both.

I'll give Refresh an optional onError parameter and pass it through. The registration and status chains will supply a handler that re-arms the timer, but only while the chain is still running and the timer is non-null. A late failure must not revive a stopped poll. I'll null the timers when they are disposed, and dispose any previous timer before a new one is created, so calling the start method twice no longer leaves two timers firing. The request layer will catch general exceptions and wrap them in a MiddlewareException. Retrying inside RestGet is the alternative, but it would hide failures from the other callers.

For the tests: in the first one, the default proxy points at an unreachable port for the first poll, which comes five seconds in, and then at the gateway. Both "connected" and "paired" must still arrive. In the second, LoadDevices is given a callback that throws FormatException. Exactly one error must come back, with that exception as InnerException, within the timeout.